When someone types a question into the search box and clicks search or ask, the text is put into the query string of the next page without encoding. Chinese characters, spaces, "&", "#" or "+" in the text get garbled or cut off. The search and question pages should receive exactly what was typed.

Both click handlers check that tb_find_key is not blank. If it has text, they redirect to search.aspx or quest.aspx and add the trimmed text straight onto "?title=". Non-ASCII text, such as the Chinese these pages use, may not survive the redirect in a form the target page decodes correctly. Reserved characters break the query: "&" starts a new parameter, "#" becomes a fragment, and "+" turns into a space. So the target page probably gets a different title than the user typed.

I'll wrap the value in HttpUtility.UrlEncode and pass Request.ContentEncoding. That way the bytes are encoded in the same encoding the target page probably uses to decode the query string. The plain UrlEncode overload would always use UTF-8, and that could mismatch if the site uses another encoding. I'll leave the blank check and the alert messages as they are. Whether the target pages decode the title correctly still needs a look. A test should send Chinese text plus "&", "+" and "#" through both buttons and confirm each target page shows the same title that was typed.